When a message arrives without a repeated field already set on the target object, the generated deserializers read the entries and then lose them. Lists such as battleMessages, battleActions, fighters, changeCards and battleRounds come back null or empty even though the data holds entries. Deserialized objects should carry every repeated entry in the stream, whether or not a list existed before reading, because game state built from these messages depends on them.

Each repeated-field branch reads the current list from value, for example value.battleMessages. If that list is null, it creates a new List and fills it from consecutive entries with the same field number. The new list is only held in a local, though, and is never assigned back to value. So for a freshly created instance, which is the usual case, every entry goes into a list that nothing references once the branch ends, and the field stays null. When a list already exists, adding to it works, and that is why the bug only shows up on first population.

The fix is to assign the new list to the field at the moment it is created (value.x = new List), and only when the field is null. That keeps the existing behaviour of adding to a list that is already there. Assigning the list back after the loop would also work, but assigning it up front is simpler. It also means that when entries of the same field come back later, separated by other fields, and re-enter the branch, they find the now-stored list and keep adding to it. All five lists in this file need the change, and the same pattern appears across the other serializer files, including `??` forms and packed int lists. A test should deserialize a message into a new object and check the list counts, including entries of one field split by other fields, and should also check that a list already present is added to rather than replaced.